Students sometimes name their submission with full-width digits (for example １１０３.txt), and today such a file is not recognised as belonging to the class. A full-width name whose number matches the class should be accepted onto the OK list under its original name. On conversion, its number should be narrowed to ordinary digits so the output matches normally named files.

The collection tests already cover accepting files by class number and rejecting ones with the wrong grade or class, reporting them as "学年/組 間違い". My guess is that the name check only matches ASCII digits, so a name like １１０３ fails the pattern even when its number is right. I want to normalise the digits before validating: width-fold them to ASCII, then run the same class and seat checks. Adding a second, separate full-width pattern would duplicate the rules and could drift from them. The file should still appear on the OK list under its original full-width name with the PC suffix, and the narrowed form should be used only when the output file is written.

The new test pins down both sides. １１０３ from PC01 is accepted, its seat turns yellow and it is listed as "１１０３_PC01.txt". １２０４ from PC02 is still reported missed as a wrong class, which shows that normalisation does not bypass validation. After clicking BtnConv, DstFolder must contain 1103_PC01.txt. The conversion code probably needs a separate look so that the output name uses the narrowed digits.